Two workflow behaviours are not pinned down by the workflow job tests. After a workflow schema is deleted through the list service, asking for its base info by id should report the item as not found, the same way the existence check already says it is gone. A condition step that cannot compare its values, such as "more than" against the text "many" on a numeric count, should make the run fail and go down neither the Then nor the Else path. Quietly picking a branch on bad input hides configuration mistakes from users.

The delete test in WorkflowJobsTests already calls lists.DeleteByIdAsync, then checks that schemas.CheckIfExistsAsync is false, that no references remain, and that the unrelated empty schema still exists. Nothing checks the base-info lookup. I want schemas.GetBaseInfoByIdAsync on the deleted id to throw ItemNotFoundException. That needs the GalmeRo.Common.Infrastructure.Exceptions namespace imported. I still need to look at whether the service actually leaves out deleted schemas in that lookup, or whether it returns the row anyway when deletion is only a flag.

The condition test already builds start, counter, then and otherwise activities. It also runs a strict schema and expects a single Failed history entry with no "Parsed" or "Recover" logs. I will reuse the same pieces rather than write a separate fixture. I add a ConditionActivity named "If" whose parameter reads the counter's "Count" result, uses ComparisonOperators.MoreThan, and has "many" as its comparison value. I wire it with PortOutcomes.Then and PortOutcomes.Else to the two branch activities, create the schema under a tagged name, and run it through RunWorkflowAsync with the Api start type. The assertions are one history entry with ProcessStatus.Failed, and no log whose activity name is "Then" or "Else".

The risk is that the condition evaluator treats an unparseable value as false and routes to Else. The current evaluator probably needs checking for that. If it does, the evaluator has to raise an error so the run fails, and it must not fall through to a branch. Checking both branch names, not only Else, guards against a fix that fails the run only after one branch has already started.